Each completion callback in the property web-service proxy reads its completed event twice: once to test it for null and again to raise it. If the last subscriber detaches on another thread between those two reads, the raise hits a null delegate and throws a NullReferenceException on the completion path. That crashes or swallows the result of an async call for no good reason. Every OnXxxOperationCompleted callback in this proxy should raise its event so that a subscriber detaching at any moment cannot cause a null call. Behaviour for callers who stay subscribed should not change.

Right now every completion callback here works the same way. OnLoad1OperationCompleted, OnLoad2OperationCompleted, OnLoad3OperationCompleted, OnLoadSlimOperationCompleted, OnLoadSlim1OperationCompleted, OnLoadSlim2OperationCompleted, OnGetLastResultOperationCompleted and the ones for Load and Update all call this.Validate() first. Then each tests its event field, such as this.Load1Completed, for null. If it is set, the callback casts arg to InvokeCompletedEventArgs and raises the event by reading the field a second time. These callbacks run when InvokeAsync finishes, and that does not have to be on the thread that subscribed or unsubscribes. The two reads can therefore see different values. A handler removed between them leaves the field null, and the second read calls a null delegate.

The cause is only the double read. A field-like event's backing delegate is immutable, and += and -= swap in a new instance. So if I copy the field into a local once, that copy stays stable for the rest of the method. My fix is to read each event once into a local of its own delegate type, for example a LoadSlim1CompletedEventHandler named handler. I then test that local and invoke it. This is the usual pattern. It also matches the other proxy files in this namespace that have the same callbacks, so the generated-style code stays the same across them.

I looked at a few other ways to do this. The null-conditional handler?.Invoke(...) would be shorter. But it clashes with how verbose and fully qualified this file is, and I would rather not depend on which language version the project builds with. Locking around subscription and raising would mean adding custom event accessors. That costs more and does not help the completion path any more than the local copy does. Another option is to start each event with an empty delegate so it is never null. That changes what "no subscriber" means: the comments here say results and errors are silently dropped when nothing is attached. I want to keep that behaviour exactly as it is.

For edge cases: if a handler detaches after the copy is taken, it still gets this one last notification. That is the normal and accepted result of the snapshot pattern. The cast to InvokeCompletedEventArgs and the arguments passed (Results, Error, Cancelled, UserState) stay the same. So do the call to Validate() before the check and the sender being this. The explanatory comments about dropped results and the Results index layout still hold, so I keep them. One comment elsewhere says outright that a detach between the two reads is not protected against. Once the fix lands that comment is wrong, so it goes, and I should search the other proxies for the same kind of wording.

The same pattern has to be applied in every proxy class that has these callbacks, not only this one, so nothing is left behind with a double read. I still need to go through the remaining proxy files and check that every OnXxxOperationCompleted is covered. That includes any methods past the ones I have already gone through, and any other async operations those classes expose.

A test should show that unsubscribing the only handler at the moment the completion is raised does not throw. It is hard to hit that timing reliably. A better approach is a handler that attaches and detaches itself and other handlers while it runs. The test should confirm each callback completes and delivers the given arguments to the handlers that were present at the snapshot. It should also check that with no subscribers the callback returns quietly after Validate(), and that with a subscriber attached the event fires once with the same Results, Error, Cancelled and UserState it got before.